The string graph's vertical axis is wrong in two cases. With no data points, the range can come out empty or stale instead of the intended 0 to 0.5. When the minimum reading is negative, the lower bound moves toward zero and clips the lowest values. The axis should always show every reading with some margin.

Today the scaling uses MaxGraphScaling/MinGraphScaling in one branch. It falls back to a maximum of 0.5 only when both maxScale and minScale are zero. That check never looks at x, the point count, so with no data the computed values reach the padding branch unless both are zero. The fallback also sets only maxScale and leaves minScale as it was. I'll trigger the fallback when x is zero as well, and set minScale to 0 explicitly, so the range is really 0 to 0.5.

In the padding branch, minScale -= 0.2 * minScale shrinks the magnitude when minScale is negative. For example, -10 becomes -8 and cuts off the lowest point. Subtracting 0.2 * Math.Abs(minScale) lowers the bound for either sign and leaves it at 0 when it is zero. I'll update the comment to match. maxScale += 0.2 * maxScale has the mirror problem when the maximum is negative, which probably deserves a separate look. Tests should cover an empty data set giving 0 to 0.5, and a negative minimum such as -10 giving -12.